The host scene gives each game mode's rules panel under Canvas/MenuImage/MenuRule2Image a Chinese text summary that the scene setup made up itself. The real rules are artwork that this scene does not carry, so these strings claim rule wording the game never supplied. Each mode's rule panel should still exist under its mode name and start inactive, so MenuImageScp can show the right one, but without invented text. Tests should check which mode's panel is shown by its name, not by its wording.

Right now the scene setup builds MenuRule2Image and its sure button, then calls a small Rule helper four times, once each for JUNQI_JINGDIANFANQI, JUNQI_ZHADANFANQI, JUNQI_RANGZIFANQI and JUNQI_BAIBIANFANQI. Each call creates an inactive child named after the mode, fetches its Text component and writes a one-line rule summary into it. Those summaries are authored here and match no real asset. The only thing the game needs from these children is that they exist under the exact mode names, so MenuImageScp can turn on the one for the current mode.

I'll keep the four children, inactive, named by mode, and build them in a single loop over the mode names. The Rule helper and its Text lookup then go away. I could keep the helper and pass it an empty string, but then the text would still be written into a component for no reason. A plain object per mode is more honest. I'll add a note to the comment that the rule art lives elsewhere, so nobody puts text back later. The mode name strings must match what MenuImageScp looks up exactly, because a typo would quietly show no rules panel at all.

The classic-mode test currently looks for "经典翻棋" in the output of showing MenuRule2Image, and that text will no longer exist. It should instead check that the shown output includes the MenuRule2Image/JUNQI_JINGDIANFANQI path and leaves out the bomb mode's path. That second check pins down that only the current mode's panel is shown, which probably depends on "show" listing only active children.